The MainForm event handlers name their parameters against the usual .NET convention. The sender arrives as `e` and the event arguments as `g`. In several filter helpers a `FileEntry` is also called `e`. Anyone reading `e.Result` or a late-bound read on `e` has to stop and work out whether `e` is the sender, the event data or a file entry. I want every handler across the MainForm partial files to use the standard sender/e names, and the file-entry helpers to use a descriptive name. Behaviour must not change at all. This is only about making the code readable and safe to maintain.

Right now the handlers in this part of MainForm, such as CheckForUpdate, ShowOptionsDialog, ShowAboutDialog and OnUpdateInfoDownloaded, take `(object e, EventArgs g)` or `(object e, DownloadStringCompletedEventArgs g)`. The body reads `g.Result` and `g.UserState` for the event data. The filter helpers IsFilteredPath and IsFilteredFileA through IsFilteredFileE take a `FileEntry e` and read `e.Path` and `e.FileName`. The same `(object e, EventArgs g)` pattern runs through the other MainForm partials: ApplySelectionMarks, ApplyGridMarks, UpdateMarkLabels, ApplyMarkAction, RemoveDuplicates and HandleActionClick. There, `e` is the sender, and its property is read and sometimes written by NewLateBinding.LateGet and LateSet.

The cause is just poor naming. In .NET code `e` almost always means the EventArgs, so a late-bound read of `e` looks like it reads the event data when it really reads the sender. The fix is to rename consistently: sender becomes `sender`, event args become `e`, and the file entry becomes `entry`. I'll do this across every MainForm partial in the same pass, so no file keeps the old convention and a reader never has to check which scheme a given file uses. I considered adding comments that explain the odd names instead. I'm rejecting that, because the comments would be noise on top of names that stay misleading.

The real hazard is the order of the swap, because the old name `e` becomes the new name for a different parameter. If I rename `g` to `e` first and miss one old use of `e` that meant the sender, it still compiles. LateGet and LateSet take `object`, and ApplySelectionMarks accepts any object as its first argument. So a missed use would quietly pass the EventArgs where the sender belongs, and the failure would only show at run time as a missing-member error or a wrong branch. So I rename the sender first. Every use of `e` that meant the sender becomes `sender`. Only after that do I turn `g` into `e`. Any leftover `g` then fails to compile, which is the safe direction.

ApplyMarkAction needs the most care. It sets the sender's property with LateSet and calls ApplySelectionMarks with `RuntimeHelpers.GetObjectValue(sender), e`. It may then set the property again afterwards. Each of those calls has to keep targeting the same object as before.

In OnUpdateInfoDownloaded, the catch clause declares `Exception r` while the try block has `string[] r`. These are separate scopes, so it compiles, and it is unrelated to this rename. I'll leave it alone rather than widen the change. The filter helpers have no naming collision, so renaming `e` to `entry` is mechanical.

Delegate wiring, whether through `+=` or the designer, binds by method name and signature, not by parameter name, so the subscriptions should be unaffected. I still need to check that nothing calls these private methods with named arguments like `e:` or `g:`. Those calls would break or, worse, rebind. I also need to check the partial files I haven't opened yet for the same pattern.

For tests, behaviour should be identical. The valuable check is on the late-bound paths. One test should drive HandleActionClick, UpdateMarkLabels and ApplyMarkAction with a sender whose property holds each routing value, and confirm that the same branch runs as before. Another should confirm that ApplyMarkAction's LateSet changes the sender and not the EventArgs. For the update check, a test should feed OnUpdateInfoDownloaded a result and a UserState and confirm the message only appears for the matching token. The filter helpers should return the same results for the same FileEntry inputs.